The window-settings form and the user form each build their own labelled strip, a panel with a caption and one input, using nearly identical hand-written layout code. New strips would copy it again. I want one shared way to add such a strip, so that forms stay consistent and shorter.

Right now the constructor of FWindow builds a Panel docked at the top, 32 high. It adds an auto-sized "模块：" label at (8, 9) and places CbbMdl at (60, 5) with width 200. FUser does the same thing docked at the bottom for TxtPsw, but with height 34, the label at (8, 10) and the box at (100, 6). Both classes derive from FBase, so I'll put a protected AddBar in FBase. It takes the dock side, the caption, the control, and the control's left offset and width. Height, label position and the control's top stay fixed. That means FUser's strip shifts to 32 high and a pixel up, which is acceptable for visual consistency.

Each form still creates and configures its own control before handing it over. The ordering calls after AddBar need to remain: Tool.SendToBack and Dgv.BringToFront, so the grid fills the remaining space. The thing to check is that the module combo still sits between the toolbar and the grid. In FUser, the password box should still sit below the grid.